The bedroom wall clock should show the real current time from the very first frame. Right now, if the scene starts at exactly 00:00, the hands keep their default pose until the minute changes. Near a minute boundary the clock can also briefly show a mismatched hour and minute.

SetRealTime runs from Update and only rotates the hands when the stored _nowHour or _nowMinute differs from the current time. Both fields default to 0, so at midnight the first comparison finds no difference and the hands are never placed until 00:01. The method also reads DateTime.Now separately for the check and for each assignment. If a minute rolls over between those reads, the stored hour and minute can come from different instants. For example, reading hour 11 and then minute 0 stores 11:00. The next frame would correct it, but the clock could still jump for a moment.

I am starting _nowHour at -1. No real hour matches it, so the first call always rotates the hands. This is simpler than adding a separate "initialized" flag. I am also capturing DateTime.Now once per call so the check and the stored values come from one consistent snapshot. A test should start the clock at 00:00 and confirm the hands are set on the first update.